The arm panel-type checks in Pat_Panel no longer refer reliably to the shared ARM panel-type value. The plain name ARM is probably ambiguous now or binds to something else. Arm panels must still build their view and node points exactly as before: closing the view face on fN and taking the BFID/ARM branch.

Right now Pat_Panel compares PanelType against a bare ARM in two places. The first is the view builder, where NCF, ARM and HSE panels take Point3 from fN and everything else takes it from fH. The second is the branch where BFID or ARM panels take Point2 from fN and Point3 from dH plus PCH or FVT, the suffix depending on connectJunc. Other names around the project are shifting, so the bare ARM probably clashes with another symbol in scope now. That can cause a compile-time ambiguity or, worse, a quiet bind to the wrong value, which would send arm panels down the fH path or the Else branch.

My fix is to qualify both uses as Pat_Common.ARM. That names the intended constant directly and changes no logic. I could rename the colliding symbol or add an import alias instead, but both reach further than two comparisons need. The neighbouring bare names NCF, HSE, BFID, BFS, PCH and FVT still need a look in case they collide in the same way. A test should pin down that an ARM panel gets Point3 from fN in the view case, and that it takes the BFID/ARM branch with Point2 from fN.